Positioning helpers in the utility class take the Transform as an ordinary first argument. Callers have to write Util.SetLocalPosition(transform, x, y) even though the operation is really about the transform itself. We want GetX, GetY, SetX, SetY and SetLocalPosition to also be usable as calls on the transform, such as transform.GetX(). Existing static-style calls must keep working unchanged, so none of the many callers break.

Today Util is a plain, non-static class. Its coordinate helpers are ordinary static methods that turn between the top-left-origin 1280×720 canvas and the centre-origin local space, using the 640 and 360 offsets. GetX adds 640 to localPosition.x and GetY returns 360 minus localPosition.y. SetX, SetY and SetLocalPosition do the reverse. C# only allows extension methods in a non-generic static class, so I make Util static and put `this` on the Transform parameter of those five methods. The alternative would be a new separate extension class that forwards to Util. That would spread the same canvas math over two places for no gain. Turning Util into a static class only works if nothing creates an instance of it or inherits from it, and that still needs a check across the project.

The helpers' bodies stay the same. Calls like Util.GetX(transform) and Util.SetLocalPosition(image.transform, x, y), which the new paging and sliding effects and ImageComposeUtils use, still compile, because extension methods can be called in the static form. One edge case is name collisions: a Transform member or another extension with the same name and signature would win or cause ambiguity, so that needs a look. A test should confirm that SetLocalPosition(t, 0, 0) places t at local (-640, 360). It should also check that GetX and GetY give back the values passed in, and that both call forms give the same results.